The URL checks used by our web view code (whether a URL is a login, branded login, logout or welcome page, and whether web view parameters should be added to a sign-in request) can only be called as static helpers taking the URL as an argument. Call sites that work with URL strings read awkwardly. Callers should be able to write, for example, `url.IsAnyLoginUrl()` directly on a string. Existing calls must keep working and give the same results.

Right now `ShouldAddWebViewParametersToLandedorSignInRequest`, `IsAnyLoginUrl`, `IsBrandedLoginUrl`, `IsLogOutUrl` and `IsWelcomeUrl` are plain static methods taking a `string url`. Most of them delegate to `IsLandedorUriAndHasPath` with a path constant. The login checks prefix "/" to the constant. The logout and welcome checks use their constants as given. The least invasive way to get fluent call sites is to mark the `url` parameter with `this`, which turns each one into an extension method. I don't need wrapper methods or a new helper class, and no behaviour changes. Ordinary static calls like `IsAnyLoginUrl(url)` still compile and resolve the same way, so existing callers can move over gradually. Extension methods only work in a top-level, non-generic static class, so I still need to confirm that the class in the `TellaLor.Core` namespace that contains these methods is declared `static`.

One edge case: extension syntax invites calls on a null string. `ShouldAddWebViewParametersToLandedorSignInRequest` already guards with `string.IsNullOrWhiteSpace`. The others pass straight to `IsLandedorUriAndHasPath`, whose null handling still needs a look. The call sites in other files should switch to the fluent form. A test should check that both call forms return identical results for login, branded-login, logout and welcome URLs, and that a null receiver behaves exactly as a null argument did before.